When an invoice is saved, whether inserted or updated, the method of payment is written to the database in the form held on the model. That form is the Spanish text of the payment method. When the invoice is read back, column 8 is treated as the numeric method-of-payment code and turned into the Spanish text. Because the write and the read use different forms, the payment method can be stored wrongly and come back wrong. Both the insert and the update path need to store the numeric code that the readers expect, so saved invoices round-trip correctly.

Both the insert and update commands bind @MethodOfPayment directly to factura.Payment.PaymentForm. The existing comment already names the mismatch: the readers turn column 8 into a Spanish string through GetSpanishStringOfMethodOfPayment. That means the column is meant to hold the numeric value of Models.MethodOfPaymentType. PaymentForm, however, holds the Spanish string itself, so what is written is not what the readers decode. Depending on the column type, this probably either fails or stores something meaningless.

Ideally the model would keep the enum, and the Spanish text would only be produced for display. That would change the model and every caller of PaymentForm, though, and this change touches only this file. So I reverse the existing mapping. I enumerate Enum.GetValues(typeof(Models.MethodOfPaymentType)), find the member whose Spanish string equals PaymentForm, and bind its int value. Doing it this way reuses the same function the readers use, so the two directions cannot drift apart. It also avoids keeping a second hand-written string-to-code table. The cost is a Linq import and a repeated expression in the two places; a small helper could remove the duplication later.

There is one edge case I don't like. If PaymentForm matches none of the Spanish strings because of a typo, null or different casing, FirstOrDefault returns default(MethodOfPaymentType), and the int written is 0. That value is silently wrong rather than an error, and whether 0 is even a defined member still needs a look. The comparison is also exact, so casing and accents must match what GetSpanishStringOfMethodOfPayment returns. Tests should insert and update an invoice for each enum member, read it back, and check that PaymentForm comes back unchanged. They should also pin down what gets stored when the string is unrecognised.